The current-shot score adds the ball's curve angle even before the ball is kicked, so the "+N" score popup and the sudden-death multiplied score show curve points for a shot that hasn't happened. Curve points should count only once the ball is kicked.

Right now GetCurrentShotScore always fetches the ball from InputManager and adds mBallHandler.GetCurveAngel of its position to _baseScore. The sudden-death multiplier is then applied on top. Nothing checks whether a swing is in progress, so a ball sitting at the spot still adds whatever GetCurveAngel reports for it. That value feeds the score popup. The fix is to start from _baseScore and add the curve only when InputManager's status is capturingSwing, which is the state meaning the ball has been kicked. I use the input status and not something on the ball, since the input manager already owns that state. I keep the multiplier step where it is, so the gating happens before the multiplier.

Tests should pin both sides. After a kick, the popup text should equal "+" plus 10 plus a positive curve; the 10 is what the test probably uses as the base score. In the sudden-death x3 check with an unkicked ball, the expected value becomes 3 × 10 with no curve term.